The race scene sets up RaceSettings itself, with a "Ghost" material. RaceSettings should come from the damage setup instead, so the scene has only one of it. Also, the BonusBron pickup at (222, 1, 50) sits in the wrong place on the track. It should move to a spot the racers actually drive over, and the class summary should say where RaceSettings now comes from.

Right now the race part of SceneBuilder builds the waypoint track, the start poses and fire zone, three bonuses and a bonus box. It then makes a root "RaceSettings" object whose RespauMaterial is a fresh Standard material named "Ghost", and after that the TimeRaces container. RaceSettings is meant to come with SceneDamage, and creating it here as well would probably give the scene two of them. So I'm removing that line and leaving the respawn material to the damage setup. I still need to check that SceneDamage really does set RespauMaterial and that it runs before anything reads RaceSettings. The summary comment gets rewritten to say that RaceSettings comes with SceneDamage, so nobody adds it back here.

The BonusBron at (222, 1, 50) moves to (215, 1, 46). I think the point is to put it nearer the line the racers drive, but I should check that against the waypoints in this file. Tests that look up RaceSettings should still find exactly one instance. A race test that collects BonusBron should show it gets picked up at the new spot. The existing race tests, such as TargetsAreChosenAheadOnly, should still pass without a second RaceSettings in the scene.